On machines whose local time zone is not UTC, the archive timeline for a camera cell starts its initial day and view at the wrong instant, shifted by the local offset instead of beginning at UTC midnight. Also, the archive status text can stay stale when loading state changes. Both should be correct without user interaction.

`_archiveDayStartUtc` and `_archiveViewStartUtc` are initialized from `DateTimeOffset.UtcNow.Date`. That `Date` is a `DateTime` of unspecified kind. The implicit conversion to `DateTimeOffset` treats it as local time and attaches the machine's offset. The result is "UTC date at midnight, local offset", which is a different instant from UTC midnight whenever the offset is non-zero. Constructing the value explicitly with `TimeSpan.Zero` gives true UTC midnight. I prefer that over calling `ToUniversalTime` or assigning `.UtcDateTime`, because those would still start from the mis-kinded date. Other places that compute a day start in the same way probably deserve a look too.

Separately, the setter block that raises `IsArchiveLoading`, `IsArchiveMediaLoading` and the other archive notifications does not raise `ArchiveStatusLabel`. That label probably depends on the same loading state, so bindings to it go stale. I'll add it next to `IsArchiveMediaLoading`.

A test should run under a non-UTC local zone and assert that the initial day and view starts have a zero offset and fall at UTC midnight. It should also assert that changing that state raises a PropertyChanged event for `ArchiveStatusLabel`.